The hint and sparkle button code in the GameUI namespace is hard to read. It is full of redundant casts: explicit Object casts around null checks, double casts on every float comparison, casts on assigned nulls and on the yielded value. The local names in the hint-spawning helper (gameObject, component, componentInChildren) say nothing about what they hold. I want this class tidied so the sparkle timing and hint setup can be read at a glance, with no change to how the button behaves: same sparkle window, same hint placement, sorting and rotation, same cleanup on click and disable.

Today the class stops its wait coroutine in OnDisable. In OnPointerClick it resets m_loopTime and destroys any shown hint. In the sparkle loop it turns particle emission on at a rate of 5 while m_loopTime falls inside the window from m_timeToWaitUntilSparkle to that value plus m_sparkleTime. It then wraps m_loopTime back to m_timeToWaitUntilSparkle once the sparkle time and m_gapBetweenSparkles have also passed. ShowPrefab instantiates m_hintPrefab, sets pivot and anchors, adds an override-sorting Canvas at order 1, and rotates a child Image by m_hintAngle. All of it works. The problem is noise: nearly every expression is wrapped in casts that add nothing, and the helper's locals have generic names, one of which, gameObject, shadows the component property.

The null checks can drop the Object casts without changing meaning. RectTransform and Image both derive from UnityEngine.Object, so a plain `!= null` still binds to Unity's overloaded equality, and destroyed objects still compare as null. Object.Destroy accepts a GameObject directly. Instantiate infers its generic argument from m_hintPrefab. Assigning plain null to the Coroutine and RectTransform fields, and yielding plain null, compile to the same thing.

The float comparisons need more care. m_loopTime and the timing fields are probably floats. Comparing two floats directly gives the same answer as comparing them widened to double, so those casts can go. For the sums I keep a single double cast on m_timeToWaitUntilSparkle. That forces the whole addition and the comparison against it into double, which is what happens today. Dropping every cast would be tidier, but then the sum would be computed in float and could round differently at the exact window boundaries. I don't want to risk shifting a sparkle edge in a cleanup.

In ShowPrefab I rename the locals to hintObject, hint and hintImage, so the method reads as building a hint and returns an obviously named value. The anchorMin assignment still copies hint.anchorMax, as it does now. The Canvas setup and rotation are untouched apart from the names. Nothing outside the class needs to change, because no signatures move.

A test should show that behavior is identical. Emission should switch to 5 exactly when m_loopTime reaches m_timeToWaitUntilSparkle and back to 0 at the end of the sparkle time, including at the boundary values. The loop should wrap at the same point. Clicking should destroy an existing hint and clear the field, and do nothing harmful when there is no hint. The hint returned by ShowPrefab should have pivot (0.5, 1), anchorMin equal to anchorMax, a Canvas with sorting order 1, and a child Image rotated by m_hintAngle when one exists.